The action-processing code catches `CardNotFoundException` under the cryptic name `cncnfe`, which makes the favourite-loading and card-page error paths harder to read and review. Rename that catch variable to something descriptive. Behaviour must stay exactly the same: the same `DoesBelongToCard` checks, the same logging, and the same exceptions thrown.

In this file there are two catch blocks for `CardNotFoundException`, and both bind the exception as `cncnfe`. The first is where a favourite's card is loaded. If `card` is null, or if `DoesBelongToCard(card)` is true, it rethrows as `FavoriteCardNoReachableException(favorite.Id)`. The second is in the card-page path. It passes the exception to `Trace.LogError`, and if the exception belongs to `cardPageInfo.Card` it closes the page through `PageActionClose` and throws with `Strings.ERROR_NO_CARD_IN_GETCARD`. The abbreviation tells a reader nothing. I'm renaming both to `cardNotFoundException`, which matches the exception type and the style of the surrounding comments. This is part of a wider cleanup of opaque local names, like `fled` and `uked` elsewhere.

The catch variable is local to its block, so only the uses inside each block need to change: the `DoesBelongToCard` calls and the `LogError` argument. I will check that `cardNotFoundException` doesn't shadow or clash with another local in either method. No behaviour changes, so no new test is needed. The existing tests for unreachable favourites and missing cards should still pass, and the build confirms every reference was updated.